EffectPlayer.PlayHitEffect is hard to read. Each check (whether the target is a shielded ShieldedSprite, whether the attacker/target pair matches the last one played, and the critical-level branches) is first stored in a throwaway boolean named flag, flag2 and so on, then tested on the next line. These names say nothing about what is being checked, and they make the method longer than it needs to be. The method should read clearly while keeping its behaviour exactly as it is now.

PlayHitEffect does nothing when DamageSprite is a ShieldedSprite whose IsShielded is true. It also does nothing when AttackSprite and DamageSprite are the same pair stored in EffectPlayer.lastAttackSprite and lastDamageSprite. Otherwise it records the pair and works out the midpoint of the two sprites. It then picks a texture from critical: "efrun_000_02b" when critical > 1, "efrun_000_02s" when critical < 1, and "efrun_000_02" when critical == 1. Every one of these checks goes through a local bool named flag through flag5, and each bool is used once on the very next line. The meaningless names are the whole readability problem.

I will put each expression straight into its if and drop the locals. The negated checks become !(…) around the original conjunction, so && still short-circuits as before. The cast to ShieldedSprite still happens only after the GetType() comparison succeeds, and the last-pair comparisons are evaluated in the same order. I could give the bools descriptive names such as isShielded instead. But each value is used exactly once, and inline conditions are shorter and just as clear. I am also keeping the nested else/if shape rather than flattening it into else-if chains or early returns. That keeps the change mechanical and easy to check.

Nothing outside this method has to change. No local is read after its if, and num, num2 and effect are left as they are. A characterization test should pin down the existing behaviour: a shielded ShieldedSprite target plays no effect, a repeat of the last attacker/target pair plays no effect, and critical values of 0, 1 and 2 each pick their own texture name. It should also cover a ShieldedSprite that is not shielded and still plays the effect.